When an object has no rn, the rn written to XML or filled in while loading is taken from the text after the last slash in its dn. Many ACI dns have bracketed parts that contain slashes, such as a target dn in brackets. For those, the derived rn is a fragment from inside the brackets. The rn should be the whole last path segment, with slashes inside brackets ignored.

Right now both the writer (when option is WriteXmlOption.All and rn is empty) and the reader's "rn" case use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash in the string wherever it is. A dn like "uni/tn-a/rsdom-[uni/phys-x]" then yields "phys-x]" and not "rsdom-[uni/phys-x]". The fix is to strip only up to the last slash at bracket depth zero. I can do that inside the same Regex.Replace call with .NET balancing groups: push a capture on "[", pop on "]", and require the stack to be empty before the final "/". Backtracking still lands on the last slash that qualifies. Plain dns behave as before, and a dn with no top-level slash is returned whole.

The same expression is repeated inline in every generated class, so each writer and reader site needs the identical replacement. The nearby comments that say "after the last slash" are probably worth a second look. Tests should cover a bracketed segment that contains a slash, nested brackets, a dn with no brackets, and a dn without any slash, for both the write and the read paths.